Callers that want a GCD element, or all GCD elements, for an id regardless of parent have to pass an empty parentId explicitly every time. Looking up by id alone should work on its own, so these calls read simply and stay consistent across the code.

The repository has GetGcdElement(id, parentId), which forwards to the overload taking an occurrence of 0, and GetGcdElements(id, parentId). According to the existing comment, an empty parentId already means "any parent" for GetGcdElements. So the behaviour callers want already exists. It just isn't the default, and every caller has to supply "" itself. I'll give parentId a default of "" on both methods. That is the smallest change and leaves the meaning of every existing call untouched. I'd rather not add separate id-only overloads, because a second overload would sit awkwardly next to the existing GetGcdElement(id, parentId, occurrence) signature.

One thing still needs a look: whether the three-argument GetGcdElement path treats an empty parentId as a wildcard. The FirstOrDefault filter I can see requires DefinitionParent to be non-null and its Id to equal parentId. The interface, if there is one, needs the same defaults. The writer code that uses these methods also gets cleaned up alongside this, with fully qualified enums and casts of child nodes. A test should check that calling with only an id returns the same result as calling with an explicit "".